The start-up TLS check test only covers a phone that trusts the server, so it only proves that no certificate dialog appears. We also need coverage for the opposite case. A phone with an empty trust store should show the "Certificate Missing" dialog and then fire the install intent. Without that, a check that never asks goes undetected.

Right now Launcher.Run always builds its own ProcessStartInfo for "dotnet", with input, output and error redirected. It then adds the DeviceLauncher.dll path and the --data folder as arguments. A test has no way to change the child process's environment. To simulate an untrusted phone I have to point SSL_CERT_FILE at /dev/null and SSL_CERT_DIR at an empty temp directory, and those settings belong only to the launched process. Changing the test runner's own environment would leak into other tests, so I won't do that.

I'll add an overload that takes a caller-built ProcessStartInfo and sets the three redirect flags on it. The existing networkOff overload will delegate to it with a plain "dotnet" start, so current callers behave the same. The caller owns the start info, so it shouldn't arrive with arguments already in its ArgumentList. The test should check three things on the untrusted run: the dialog text appears, "answer OK" leads to the android.credentials.INSTALL intent and then the welcome screen, and the output still ends on the welcome screen. The trusted run should keep showing no dialog.